The set item info popup in the inventory shows only the set's name as its title, so it does not read as a set. The title should show the set name followed by the game's localized set label text, so players understand which set the popup describes.

Right now, when the set item popup opens, InvenBaseController looks up the DTSetItemInfo through the equipped item's nSetItemTableTid. It then writes setInfo.GetName() as it stands into lbl_set_name. The lbl_bonus label already carries its own formatting ("+{0}%"). The name label has nothing of that kind, so the title reads as a bare name. I'll take the label text from the text table under id 900000. I'll add it by appending a space and GameDataManager.GetClass().GetText(900000) to the name. I prefer that to hardcoding an English word, because GetText keeps it localizable. Building it in the controller also means I don't have to touch the prefab layout.

A few things still need a look. I should check that text id 900000 really exists and holds the intended wording in every language. Otherwise the title may end up with a trailing space and whatever GetText returns for a missing key. Word order is fixed as name then suffix, which may not suit every language. For a test, I'd open the popup for a set piece and assert that lbl_set_name equals the set's name, a space, and text 900000.